In `Schedule`, a local variable is named `queue`, the same as the class's queue field. The field is only reachable as `this.queue`, which makes the method easy to misread and the wrong target easy to reference. The method should be clearer, with behavior unchanged.

`Schedule` builds a `QueueEntry` from the options, receiver and sequence, and stores it in a local called `queue`. It then looks for a cleared heap slot with `IndexOfQueue(null)`. If none is found, it enqueues the entry on `this.queue`. Otherwise it writes the entry straight into that slot, and order is restored later at the next Heapify. Because the local shadows the field, every line has to tell the two apart with `this.`. Dropping the `this.` by mistake, or reading `queue[i] = queue` carelessly, would mix up the entry and the container.

The fix is to rename the local to `entry`, which says what it holds. I am not renaming the field, because other members of the class probably use it, and this method is the only place with the clash. Nothing else changes: the construction, the slot search, the enqueue-or-assign branch and the comment all stay as they are. A test should show that `Schedule` still fills a cleared slot when there is one and appends otherwise.